In the backup (dump) form, clicking a camera's check box in the channel list once does not tick it. The user has to click the row first to select it and then click again. A single click on a camera's box should tick it, so choosing cameras to back up is quick and works as users expect.

The camera list, checkedListBoxChannels, is a plain CheckedListBox built in the dump form's designer code. CheckOnClick is not set there, so it keeps the WinForms default. With that default, the first click on an unselected item only selects it, and only a second click toggles the check. That is the two-click behaviour users are hitting. I could handle ItemCheck or MouseClick myself and toggle the state by hand, but that duplicates built-in behaviour and risks double-toggling. Setting CheckOnClick to true in the designer is the intended switch for this.

The test needs to reproduce the real user gesture, not a call to SetItemChecked. It clears the selection first so that no item starts selected, which is the case that failed. It moves the real mouse to the check-box glyph near the left edge of item 0's rectangle, clicks once, and then waits for GetItemChecked(0) to become true. Cleanup has to untick the item and clear the dump form so that other tests start from a clean state.